The string passed into the portrait grid is named `index`, but it actually carries the active runemal's user-runemal id, and callers such as the heal-potion flow pass "-1" as a sentinel. Rename it so readers do not mistake it for a list position.

In PanelGridPortraitRunemalsManager, both enableGameObject and the waitStartEnds coroutine take a string called `index` and pass it straight on to configureGrid. TeamInformationListOfRunemals has the same naming in setEnablePanelGridPortraitRunemals and waitAndEnablePanelGridPortraitRunemals. The value is an identifier, not a position, so the name invites off-by-one thinking and integer-style assumptions. I'm renaming it to activeRunemalUserRunemalId along the whole call chain. Behaviour does not change, because these are positional parameters and C# call sites outside the chain are unaffected. A type or signature change would add risk for no gain. configureGrid's own parameter probably deserves the same name, and I'll check that.

Other callers still need their comments updated. The inventory manager's comment about the "-1" passed for CAN_USE_HEAL_POTION should say "runemal id" rather than "index". While in that file I'm also tidying nearby misleading locals: gameObjectRunes is a Transform, and currencyName holds a rune item name. There's no logic to test. It should compile cleanly, and opening the grid from the team screen and from a health potion should behave as before.